Opening a WATX or STRX test with Program > Edit Test does not work properly. The power cap (40 W, or 6 kW otherwise) is aimed at the wrong limit members for these two test types. The editor should open each test with its own values, and saving it unchanged should leave its program line exactly as it was, in the General, Audit and Diagnostic tabs alike.

When ChangeLimitSTRX_WATX is set, the code puts a 40 W cap and the "100mW to 40W" text on the test. Otherwise it uses 6000 and "100mW to 6kW". The branches are crossed: WATX is given LimitsObjects[0].Option.Range1 and STRX is given Limit.MaximumUnit.Range1. A WATX test carries min/max limits, so it should get MaximumUnit. STRX carries a limit list, so it should get LimitsObjects. Because these are dynamic calls, a test that lacks the member probably raises a RuntimeBinderException at run time, so editing either type fails or sets the cap in the wrong place. I could probe for the members at run time instead, but the mapping of test type to limit shape is fixed. Swapping the two type checks in both the 40 W and the 6 kW branches is the direct fix.

The same crossed checks sit in the Diagnostic form and the Audit form, so I'll swap them there too. The compensation control also needs a look. It should read a disabled load-compensation box back as disabled, and it should keep the check box's text as the Label, so an unchanged save does not drop "Load Compensation". A test should edit a WATX, an STRX and a SURG line on their tabs and save each one unchanged. It should then check that FileOutput still equals the original line, and that the list entry shows "Load Compensation: 1W" only when compensation is on.